When a model run is launched from the run dialog through its batch file, the run is started and then forgotten. Nothing tells the main window that it has finished, so the user must re-scan the model output by hand. The main window should learn when the run ends, and whether auto-calibration was selected, so it can refresh the results.

Right now the run dialog builds a ProcessStartInfo from strBATFile and calls Process.Start. It throws away the returned Process, then sets DialogResult to OK and closes. Once the dialog is gone, nothing is listening for the process to end. Process.Start can return null, so I keep the handle, check it for null, set EnableRaisingEvents to true, and attach an Exited handler. The handler shows a "Re-Scan Model output." message through DialogService and then raises a public OnExited event, so whoever opened the dialog can react. frmMain probably subscribes and re-scans, but I still need to check that wiring. I also expose IsAutoCalib from chkAutoGen.Checked so the caller can read that state after the dialog closes.

The main edge case is threading. Exited fires on a thread-pool thread, after the form has closed. The handler must not touch the form's controls, and anything in frmMain that subscribes has to marshal back to the UI thread before it does any work. The comment says frmRun.2.cs joins this in, so I need to check that the partial class doesn't already declare OnExited or the handler. A test should confirm that OnExited is raised exactly once when the batch process ends, and that a null return from Process.Start doesn't cause a crash.